The check for unconfirmed FloPay settings can only be asked about one company at a time. Screens that cover several companies need to ask about all of them in one go and get a single combined result. The tax certificates window only deals with one company, and its warning note and its list of problems must keep reporting exactly what they report today.

In the tax certificates window, `_ctx.Unknowns` is called in two places, and both pass the single `Company` plus the staff IDs from the certificate set. One call builds the yellow warning note, which shows the count and joins each unknown's `Message`. The other adds those messages to the `problems` list alongside missing fields, the `Emp501` flags and pending detail changes. `Unknowns` is being changed elsewhere to take a collection of companies, so these calls need a new argument shape.

I could keep a single-company overload that forwards to the new one, which would leave this file alone. But that keeps two ways of asking the same thing. I'd rather give each caller a one-element collection expression, `[Company]`. I still need to confirm the new parameter type accepts a collection expression. For one company the results should match today's exactly, so the note text, which still names `{Company}`, and the `Count > 0` condition stay correct. A test should check that calling with a single company gives the same unknowns as before, and that calling with several companies gives the combined set.